In the vehicle factory's mesh-name collection loop, the local names are confusing. A string holding a part's name is called `part`, the `Part` object is `p`, and the prefab names split from it are `partNames`. Readers mistake one for another. The wanted outcome is names that say what each value is, with behaviour unchanged.

The loop runs over `Database.PartTypeCount` part types. For each one it reads a name string from `vehicleParam.GetPart( i )` and looks up the `Part` with `Database.PartLists( i ).GetByName`. It then splits `prefabName` on ';' with empty entries removed and appends the results to `meshNames`, which becomes `m_meshNames`. The logic is fine. The trouble is naming: a string called `part` sits beside a `Part` called `p`, and the split prefab names are called `partNames`. So "part name" ends up meaning two different things.

I rename the locals to `partName`, `part` and `prefabNames`, so each matches its type and where it comes from. The calls, the separator and the split options stay the same, so the order and contents of the mesh names do not change. These are method locals, so nothing outside the method needs to change. A test, if wanted, should check that a vehicle whose parts have ';'-separated prefab names still gives the same `m_meshNames` as before.